The logging tests are brittle and loose in places. The check that every log group gets a positive id uses a hand-written list of groups, so a newly added group would not be checked. The disabled-groups test only makes sure the word "network" is missing, not that nothing else slipped into the log. The console-target test pins the full formatted text of every line when it only cares about the level prefix. A test name also misdescribes what it covers. These tests should check what they mean to check, cover every group automatically, and stay easy to read as the suite grows.

The first logging test builds an array of seven `LogGroups` members by hand and asserts that each id is greater than zero. When a group is added to `LogGroups`, nobody will remember to extend that array, so the check quietly stops covering everything. I will read the groups by reflection instead: take every public field of `typeof(LogGroups)`, read its static value, cast it to long and assert that it is positive. Another test compares the groups to `-1L`, which tells me the fields hold longs, so the cast fits. The cost is that any non-group public static field added to that class later would also be checked, but a stricter assertion is acceptable there.

The disabled-groups test logs to Network and Controllers, then asserts that "network" does not appear and that the Controllers line does. That does not fail if some other unexpected entry gets logged. I will assert that the recent entries are exactly the one `Info [Controllers] Test: controllers` line, using the same `LastLogs` helper as the other tests. The file-only test already asks for an exact single-line result, but it used a window of 50. I will bring both down to the same small window of 9. The exact equality is what pins the behaviour, and a large window adds nothing.

For `UnityConsoleTarget`, the current test fills `LoggerName` and `Message` and then compares seven complete lines. That ties the test to the formatter's layout, which belongs to a different concern. What matters here is the prefix the target chooses for each level: none for Debug, Trace and Info, "Warning:" for Warning, and "Error:" for Error and Fatal. "plain" must also pass through unchanged. I will write bare `Entry` objects with only the level set, and compare the first space-separated word of each console line. That keeps the level-to-prefix mapping tested without depending on the message format. The loop can also shrink to a single line.

`GetLogsReadsTheLastEntriesOfEveryStorage` talks about storages, but the assertion is only about the last two entries that `GetLogs` returns, which probably come from the in-memory buffer. I will rename it to say so. In the send test, the three messages are more than the setup needs, so I will log a single "a". I still need to make sure that the assertions later in that test, which are about the saved description and the last entries, agree with the smaller setup before I settle it.

Nothing outside this test class has to change for this. It sits alongside new observer, start and notification tests that use the same host helpers (`InitializeLogging`, `Logs`), so keeping these tests short and exact matches the style those follow.